The UltraWinListBar item element code no longer compiles against the current list bar object model. It asks an item for its image through a method that no longer exists. It checks the group's style against an enum member, GroupStyle.LargeIconWithText, that is not part of the current API. Item elements need to build against the current names and keep working as before. Each item should show its proper image when it is created and each time its child elements are positioned. In large-icon groups, item text should still wrap across several lines.

The item element gets its picture from item.GetValidImage() in four places. One is the constructor, where the ItemImageUIElement is first built. The other three are the positioning paths, where the cached ItemImageUIElement is pulled back out with UIElement.ExtractExistingElement and its Image is reset. The text setup turns on MultiLine when this.Item.Group.Style equals GroupStyle.LargeIconWithText. Those names have drifted from the rest of the list bar model. The collection code now subscribes with SubObjectPropChangeEventHandler, the group layout flags compare against Style.LargeIcons, and the header element compares against Orientation.Vertical. I should still confirm that the item exposes GetDisplayImage. The fix is to switch all four image lookups to item.GetDisplayImage() and to compare the group style against Style.LargeIcons.

I could add a GetValidImage wrapper, or an alias member on the enum, so this file stays as it is. That would leave two names for one concept and split the code further, so I'd rather follow the names the other files already use. The layout flags code sets isLargeStyle from the same Style.LargeIcons comparison. Keeping the multiline check tied to that same value means text wrapping and the large layout always switch on together. I must be careful to change every call site, including the one before the reference graphics are created. If I miss one, the build fails or the image gets refreshed in some layouts and not in others.

I also need to confirm that no other files still use GroupStyle or GetValidImage. A test should create a group in the large-icons style and check that an item's text element has MultiLine set to true. It should also check that the text element stays single-line in the other style. Finally, it should check that the image element's Image equals GetDisplayImage() both after construction and after positioning in both the large and small layouts.